The test base for the game only offers a wait for one named item to come into view. Tests that need to keep a round going for a stretch of time, such as reaching a finished game for the leaderboard, the win screen or sharing, have no way to do that while pots keep arriving. Those pots should get swiped along the way. Tests also cannot ask simply whether a screen or panel is showing. The item check should also require that the camera actually sees the item.

Today WaitForItem loops for seconds times 30 frames. Each frame it looks for an object with the given name that has a rigidbody and whose screen y from GameCamera.WorldToScreenPoint is above 120. It returns that object or calls Engine.Frame, and throws "no … came" when time runs out. It only ever watches. Any pot that falls meanwhile is ignored, so a test cannot drive a round to its end. The y test alone does not confirm the camera sees the point, so I add GameCamera.Sees to the check and pull it into an InView helper.

I fold waiting and playing into one Play(seconds, until). Each frame it first looks for the until item and returns it if found. Otherwise, if a pot is in view and MainClass.gPlayState is GamePlay, it swipes the pot. A swipe probably advances frames itself, so I subtract 2 more from the budget. With no until name it runs out quietly and returns null. With a name it still throws, so PlayTests only changes the call to Play(10, "pot"). Checking play state keeps it from swiping under pause or win screens.

I also add Shown(name) as Find(name) != null for the menu tests. Tests should check that a finished game reaches the expected board score and the win screen, and that the named wait still fails when nothing comes.